This task no longer builds against the updated SolidQueue task framework. The old `SolidQueue.Core` and `SolidQueue.Tasks.Products` namespaces are gone, and the tier and open-assembly-mode enum values it uses have been renamed. It needs to compile again with the same intent: open assemblies during recursive batches and be available from the entry tier upward.

Right now the task imports `SolidQueue.Core` and `SolidQueue.Tasks.Products`. It reports `OpenAssemblyModeE.OpenAssemblies` for recursive batches, and `IsIncludedInTier` returns true for `tier >= SolidQueueTierE.Free`. The framework has moved on. The types now probably resolve through the `SolidQueue.Tasks` namespace the file already declares, so those usings should go. `OpenAssemblies` and `Free` are probably no longer enum members, and the sibling tasks I'm updating all settle on `OpenAssemblyModeE.Resolved` and on `SolidQueueTierE.Standard` or `SolidQueueTierE.Professional` (`Basic` becomes `Standard`, `Pro` becomes `Professional`).

I could try to pick a distinct mode per task. But every other task moving off `Silent`, `FileNotSaved` or `OpenAssemblies` goes to `Resolved`, so I'll do the same here for consistency. I'll also map `Free` to `Standard`, on the assumption that it is probably now the lowest tier; that still needs confirming in the enum. I should also check that `Execute` still behaves the same when assemblies open in resolved mode. A test should pin down that `SupportedOpenAssemblyMode` equals `Resolved`, and that `IsIncludedInTier` is true for `Standard` and higher tiers.